The DIS punching form reaches the grid helper, the application path and the error display through an instance member instead of the one shared set of session helpers. It should use the shared helpers directly, so the form builds and works from the same session state as the rest of the desktop.

Today the form calls this.G.UpdateGrid before reading the grid's DataTable, builds the error-file folder from this.G.AppPath plus "ErrorFiles", and passes a failed response's ExceptionModel, read through Result, to this.G.ShowError. The session, settings and helpers now live in a static class G in Dravonix.Desktop, and the repository is moving from Dravonix.Utility.G to plain G in the same way. A static class cannot be reached through this, so each call should name the type directly. I don't want to keep a per-form wrapper, because that would be a second route to the same session state.

Since the form sits in Dravonix.Desktop.DISPunching, a bare G should resolve to Dravonix.Desktop.G. It would not if the form or its base class still declares a member named G, or if a using brings in another G and makes the name ambiguous. I still need to check both. I also need to confirm that the static class exposes UpdateGrid, AppPath and ShowError, since the part I've read doesn't yet show them. Behaviour should not change. A test should pin down three things: the grid still refreshes before the DataTable is read, a run with errors still creates the ErrorFiles directory under AppPath, and a failed response still shows its error.